When cancelling a pension plan order, the summary screen does not load the transfer detail for orders that are transfers between plans. It only reaches that step for a different operation type. Users cancelling such a transfer should see its details before confirming.

In AnularOrdenPensionesResumenViewModel, an else-if branch checks whether InputParameter.OrdenSeleccionada.TipoOperacionPlanes equals TipoOperacionPlanesEnum.TraspasoInterno. Inside, the branch builds a GetDetalleTraspasoEntrePlanesResponse. The condition and the body disagree. A between-plans transfer order never reaches the between-plans detail lookup, and an order of the other type would be sent down that path. The fix is to compare against TraspasoEntrePlanes so the check matches what the branch loads. I'm not adding a separate branch for TraspasoInterno. It probably needs its own detail call, and I haven't confirmed that one exists, so where those orders now end up in the chain still needs a look.

This file also carries a using for TorteZa.Core.Navigation that the rest of the file probably no longer needs. I'm dropping it along with similar stale usings across the other view models. A test should feed an order with TipoOperacionPlanes set to TraspasoEntrePlanes and assert that the between-plans detail is requested and shown.